The enemy's player-seek script turns patrolling off when it chases the player and back on after the player leaves. It calls PatrolOff and PatrolOn through the wrong patrol component, so enemies that patrol with PatrolAtes never stop or resume patrolling correctly. The chase and patrol need to hand off to each other cleanly.

In PlayerSeekAndAttack, when the player is in range the enemy calls PatrolOff on the Patrol component and sets ReturnPatrol. Once the player leaves, the other branch clears the Animator's "IsCatched" bool and, only on the first such frame, calls PatrolOn and resets ReturnPatrol. The enemies this script sits on probably carry PatrolAtes rather than Patrol. If so, GetComponent<Patrol>() returns null and both calls fail, so the hand-off never happens. I still need to confirm which component the enemy prefabs actually have.

The fix is to look up PatrolAtes in both places and leave the ReturnPatrol guard as it is. I'm not adding a fallback that tries both component types. Mixing them would hide a misconfigured prefab instead of surfacing it. A test should check that PatrolOff runs while the player is in range and that PatrolOn runs exactly once after the player leaves.